Several spots in the unit-tree string generation and collection-building code assign a value to a local variable only to use it once on the very next line. This adds noise without aiding clarity. The code should read more directly while producing exactly the same output.

The generator's entry point runs a VisitorCollectionCreator over the tree. It then copies visitor.UnitCollection into itemCollection just to pass it to Generate. The per-item append helper builds valueString from AddPowerToValue, with a stray extra pair of parentheses around item.Value.ToString(nameFormat), and then appends it. In the visitor, a UnitCollectionItem is created into a local and immediately added to m_unitCollection. None of these locals is reused, and none is named in a way that explains anything the call itself doesn't.

I'll inline each expression at its single use and drop the redundant parentheses. Evaluation order and the arguments passed stay the same, so behaviour should be identical. No test needs new assertions. The existing tests for generated unit strings, including powers and each NameFormat, should keep passing unchanged, and that is the check I rely on.